The managed accounts page has a pay system filter in the table header, but choosing a system does not narrow the list correctly, and there is no working "Все" choice to show all accounts again. Operators need to pick Bitcoin, Карта or Все and see exactly the matching managed accounts, so they can find the account they manage quickly.

The managed account rows carry an Account, a PaySystem info object and a Currency, but no plain PaySystemIds value that a filter can compare against the select's value. The select bound to PaySystemIds takes only named values. Its "all" choice relies on zero being unnamed, which probably keeps "Все" from round-tripping through the select. The exchange state filter has the same problem, because ExchangeStates starts at Draft = 1. I am naming zero as Any in both enums so that "Все" is a real option. I am also giving the row model a PaySystemID so filtering compares enum values rather than digging through PaySystem. Any must never be a row's own value. The list, and any code that treats zero as a sentinel, still needs a look.

The new test refreshes the list and waits for "Карта USD основная". It then checks the first-cell ids. Bitcoin should leave only 403, Карта should leave 401 and 402, and Все should bring back all four rows. The exchanges test gets a matching check that "Все" on the state filter brings back 104.